The "Add Inspection Detail" lookup, opened from the Inspection Details tab of the project inspection viewer, lists the wrong detail types. Today it shows only the types the user is not allowed to add. The types they are allowed to add are missing. For example, JSMITH should see the Building detail types he holds the Add right for, but not "Site notes", which has no access item. The list should keep only the types the user may add. Choosing one and pressing Select should create that detail and return to the viewer.

The lookup code builds its detail-type query and runs it. It then walks the rows and collects into columnsToDelete every InspectionDetailTypeKey that the user should not see. Those are types with no access item, or whose Add right the user lacks. It then adds an IDOperativeByCommonID on InspectionDetailType.InspectionDetailTypeKey on top of the first filter and runs the query again. The trouble is the operator, which is ComparisonOperator.InList. The second run therefore returns exactly the types meant to be dropped, which turns the list upside down. The comment above it even says the keys are "added as an InList condition", so the intent drifted along with the code.

The fix is to switch the operator to NotInList and reword the comment to say the keys are excluded. I could instead strip the rows out of the DataSet in memory. But the method already goes through SetAllWhereOperatives and a second ExecuteSql, and keeping the filter in SQL keeps the ordering and paging from the builder. Only the comparison is wrong.

There are edge cases. When nothing is collected, the count guard skips the second query, so the full list stands, which is correct. When every type is excluded, the grid should come back empty and not error. I should also check that NotInList is supported by whatever renders IDOperativeByCommonID. Other callers of this lookup probably get the same fix, since they share the code.

The tests should drive the real path: open the viewer for inspection 8 as JSMITH, click the details tab, then Add, and land on ProjInspectionDetailsPopup.aspx. The grid keys should be 3, 4, 2, sorted by description, with "Site notes" absent. Select should be disabled until a row is ticked. After choosing type 4 and pressing Select, the page should return to ProjInspectionViewer.aspx with exactly one PROJINSPDTL row for key 8 and type 4, and the test cleans that row up afterward. A second test should revoke JSMITH's Nailing/Add right and expect only 4 and 2. It then restores the right in a finally block so other tests aren't affected.